The foreground service's intent action names, notification channel id and name, foreground notification id and intent extra keys are typed out as string and number literals. The same value is repeated in several places in the service and again in other parts of the app that start it. A typo in any one copy would fail silently: an action would not be handled, or a second notification channel would be created. These identifiers should each be defined once and shared by every place that uses them. Their current values must stay exactly the same, so installed apps keep their existing channel and behaviour.

Today the service routes incoming intents with a switch on `intent?.Action`. When the intent or its action is null, it falls back to "com.garrozo.pcr.action.START_SERVICE". Each case label is a full string literal for START_SERVICE, ACTION_NAO_SERVICE, ACTION_SIM_TIMER, A_CAMINHO, ESTOU_NO_LOCAL and FINALIZADO. The same action strings appear again where the service builds its pending intents, for example the "Não" action. At least one other component sets the START_SERVICE action on its own start intent with another copy of the literal. The channel id "channel-id-PCR-11-11-2019" appears four times: in `CreateNotificationChannel`, in `BuildNotification`, and twice in the compat-builder path. The channel name "PCR TRUE" appears twice, and the foreground id 1111201900 is passed to `StartForeground` in two places.

Nothing is broken right now, but the duplication is fragile. If one copy drifts, for instance the sender and the switch disagree on an action string, the intent simply falls through the switch and nothing happens. A mismatched channel id would produce a second channel or a builder pointing at a channel that was never created. I want one source for each of these values. Every call site should refer to it by name.

I'll put them on a shared `ConstantsAndroid` class rather than as private fields inside the service, because other components already need the same strings. These include the code that starts the service and probably MainActivity, which receives the extras. The action members have to be `const`, not `static readonly`, because C# case labels require compile-time constants. That also fixes the shape: `ACTION_START_SERVICE`, `ACTION_NAO_SERVICE`, `ACTION_SIM_TIMER`, `ACTION_A_CAMINHO`, `ACTION_ESTOU_NO_LOCAL`, `ACTION_FINALIZADO`, `ACTION_MAIN_ACTIVITY`, `CHANNEL_ID`, `CHANNELNAME`, `SERVICE_RUNNING_NOTIFICATION_ID` and `SERVICE_STARTED_KEY`. I'll keep the channel creation code duplicated for now. Merging the two builder paths is a separate refactor, and this change should stay behaviour-neutral.

The values themselves must be the existing literals byte for byte. The channel id in particular is persisted by the system for apps that are already installed, so changing it would leave the old channel behind and reset the user's settings for it. The notification id must stay the same so both `StartForeground` calls keep updating a single notification. One quirk I'm keeping as is: the SIM-timer pending intent uses the ACTION_SIM_TIMER string as an extra key rather than as an action. I'll reference the same constant there so the value doesn't change. Whatever reads that extra on the activity side needs a look to confirm it uses the identical string. The "com.garrozo.pcr-11-11-2019" extra key needs the same check.

Beyond this file, I'll switch the other component that starts the service to `ACTION_START_SERVICE`. I'll also search the project for any remaining copies of these literals, such as MainActivity's extra checks, other receivers, or the manifest. Manifest intent filters can't reference C# constants, so any filters there will need to be kept in sync by hand.

A test should pin each constant to its current literal value, so an accidental edit breaks the build's checks instead of users' channels. It should also check that an intent carrying each action constant reaches the matching handler, and that a null intent still takes the start-service path.